The "Earlier" programme list shows each day oldest first. Today's finished programmes and the full list for earlier days should come newest first. Then the most recent programme sits at the top, and each day's list runs on into the day before.

Right now GetEarlierSingle fetches the day's events through GetDayList. For any day other than today (programmeDayList != 0) it returns them unchanged. For today it returns only those where IsFinished(now) holds. Both paths keep GetDayList's order, which is probably chronological, so the Earlier list reads forwards in time. A list that looks backwards should read the other way. I'll fold both paths into one expression: keep an event if programmeDayList != 0 or it has finished, then Reverse before ToList. Reversing here, and not in the view, keeps the ordering rule in one place. Nothing else in this method needs to change.

Edge cases: an empty day still gives an empty list. Today's unfinished programmes stay filtered out. A UI test should open Earlier, move to yesterday, and check that a late film running 22:00–04:00 comes directly before the 21:00–22:00 slot. The tests that tap coachClose also need a look, since they may depend on that tap.